The leaderboard cell struct's field `nam` is a truncated, unclear name. Its callers also use cryptic locals such as `myCLarr`, `seqCLarr` and `s`. Worse, the doc comment on `Sequence` says it sorts scores low to high, while the ranking code depends on the opposite order. The names and the comment should read correctly, with no change in behaviour.

`MyListCell` holds a player's name in a field called `nam`. `CreateList` fills it, `WorldInfo` reads and writes it, and `TankInit` reads it. I'm renaming it to `name` everywhere it appears. The `name` parameter of `CreateList` doesn't collide, because the field is always reached through `cell[i]`. The struct is a plain struct rather than a MonoBehaviour, so it doesn't shadow Unity's `name` either. Since every user has to move at once, I'm updating the `WorldInfo` and `TankInit` sites in the same step. While I'm in `TankInit`, I'm also giving its locals clearer names: `storedScore`, `cells` and `sortedCells`.

The `Sequence` summary claims a low-to-high order. `TankInit`, though, treats the sorted position as a one-based rank in `MyNo`, which only makes sense if the highest score comes first. So I'm correcting the comment to say high to low, and I'm dropping the word "descending" from the note about the full-range j loop. No logic changes here. A test should check that `Sequence` returns scores in non-increasing order, and that each cell's name, id and avatar stay paired with its score.